Several night-time enemy behaviours misbehave, and the tests don't cover them. A red flyer standing on one search chip crosses off every chip it has searched, not just the one under it. A bird whose fixed move runs out snaps to its landing spot and then keeps moving. A tackle played at a faster animation speed may not slow down at the right frame. Routes to a goal can come out longer than the shortest path through the chips. After a ball hits an egg, both the egg's model and the ball's model should be gone. I want each of these rules pinned down by a test.

The enemy tests already cover hatching, egg counts and enemy models, but not several night rules of the later forms. In the red flyer's search code, the loop over searchedChips builds its overlap rectangle from state.Position, not from each searchChip.Position. The flyer's own position overlaps itself, so every searched chip counts as under the flyer. That loop needs to use the chip's position, and a test should show that only the chip the flyer stands on ends up in oldTarget.

For the bird's fixed move, each frame divides the remaining offset by fixTime. When fixTime is 0 the code snaps the position to fixedPos and clears fixMoving, but state.Move keeps the value from the division by zero. Whatever applies Move afterwards can then carry the bird off its landing spot. Setting Move to zero in that branch fixes it. My test puts the bird at the origin, sets fixMoving, fixTime 0 and a fixedPos, calls MoveNight with a far-away player position, and expects the bird's position to equal the landing point exactly. Equality is the right check, because any leftover Move would break it.

The tackle should drop accel back to slow at a frame that scales with the model's AnimationSpeed. The test comment puts it at frame 27 / 2 for speed 2. I set motionName to "Tackle", AnimationSpeed to 2, countFlame to 12 and accel to 1.5, call SetNewStatus, and expect accel 0.5. I still need to check how SetNewStatus compares countFlame against that threshold, since 27 / 2 may be integer or float division. A frame 12 case is short of the threshold either way, but I will confirm it against the code.

These are private methods and fields, so I add a small Call helper that finds a method by name with the existing Any binding flags and invokes it. For fields I use GameDriver.Field and SetField. I prefer this to driving whole nights through the game loop, which would leave it to chance whether the flyer ever stands on a chip or the bird's countdown ever reaches zero. The tests then depend on those member names, which is acceptable here.

For routes, the test needs an open field with no stage file. I reset FieldManager, initialize it with 99, and clear GameRule.Error. Then I add three chips: X and A near the start, and the goal G eleven chip sizes beyond A. A links to both X and G. The trap is a search that reaches A through X first and then refuses A as already visited, or keeps the longer path. Both overloads of MakeRouteToGoal, the one taking a chip and the one taking a position, should return exactly A then G. I still need to look at what the route search does when it meets an already-visited chip, and I reset FieldManager at the end so the chips don't leak into other tests.

In the existing egg test, I count the ModelGameComponent instances before firing the ball. Firing adds one model for the ball. When the ball hits the egg, the egg's model and the ball's model should both be removed, which leaves one fewer than before. Asserting models - 1 catches a model left behind by either the egg or the ball, which the existing EnemyModels count alone does not. Whether the ball's model is removed as things stand still needs a look.